The subject-mark form in StudentManager.Learning wires its events to handlers whose names come from other forms. Its Load handler is frmMakeStudentCode_Load, and its close menu item calls btnClose_Click even though the form has no such button. Handler names should match this form and the control that raises them, so the wiring is easy to read and maintain.

In the designer, mnuItemClose.Click is hooked to btnClose_Click and the form's Load event to frmMakeStudentCode_Load. Both handlers work: one calls Close(), and the other sets the static DevExpress cross-thread setting before the background load. The names are just wrong, which makes a reader hunt for a button or a form that has nothing to do with this one. The form's own FormClosing handler is already named frmSubjectMark_FormClosing, so the fix is to follow that pattern with frmSubjectMark_Load and mnuItemClose_Click.

The Graduation mark-edit form and several Student and Graduation forms have the same stale names, so I am fixing those at the same time. Each rename has to be made in two places: the method in the code-behind and the `+=` line in the designer. If I miss either one, the build fails, and the compiler will catch it. The method bodies stay exactly as they are. What I need to check afterwards is that closing from the menu, including with the Ctrl+X shortcut, still closes the form, and that the load behaviour has not changed.